When a completion callback throws, the operation's signal is never set and the subclass cleanup never runs. Anyone waiting on the operation blocks forever. Waiters should always be released and cleanup should always happen, even if the callback fails, and the callback's exception should still reach the caller.

Right now InvokeCallback builds the args with CreateCallbackCompleteArgs, invokes _callback, then calls _signal.Set() and AfterCompletion() in sequence. The doc comment openly admits that a throwing callback leaves the signal unset and waiters blocked. Anything that throws, whether the args factory or the callback, skips both the set and the cleanup. I want to keep the documented order of callback, then signal, then cleanup. So I'm moving the args creation and callback into a try and putting Set and AfterCompletion in a finally. The exception still propagates, which seems better than swallowing it.

The edge case is AfterCompletion itself throwing inside the finally. In that case it would replace the callback's exception, and I'm accepting that. The write-job counterpart has the same shape around _signal.Signal(), so I'm fixing it too. There, AfterCompletion still runs on every call, not only the final one. I'm also updating the doc comment. A test should make the callback throw and then assert three things: the exception surfaces, the signal is set so a waiter returns, and AfterCompletion ran.